Uploads that stream a request body fail: the body writer closes the request stream itself, and the upload code then closes it a second time, which throws. Separately, a 401 from the server should tell callers whether the account is locked. Today it reports a concurrent-session refusal and an unlock time instead, and that no longer fits how the unauthorized exception is used. Uploads should complete, and 401s should be classified correctly.

After setting the headers, the upload path gets the body from `request.GetRequestStreamAsync()` inside an `await using` and passes it to `writeToStream`. The writer ends the body by disposing that stream, so when the `await using` block disposes it again, the upload throws. I'll take the stream as a plain local and let the writer own its disposal. I won't keep the `using` and try to make the writer leave the stream open, because the writer relies on disposal to mark the end of the body. I'll add a comment so nobody puts the `await using` back. I'm also adding a `Stream` alias to `System.IO.Stream`. Another changed file does the same, probably because another `Stream` type in scope makes the name ambiguous.

For 401s, the checks stay as they are: a short body (under 8 characters) containing "maxed", then a body that parses as an int, then a bare exception. What changes is what they report. `ChateauUnauthorizedException` probably now takes a `locked` flag in place of `concurrent` and `timeUntilUnlockInMinutes`, so "maxed" maps to not locked and a whole number maps to locked. The parsed minutes are no longer passed on. Any callers that read the old properties still need a look. Tests should pin down that a writer disposing the stream doesn't throw, that "maxed" gives not locked, that "15" gives locked, and that any other body gives the plain exception.